The nightmare round test checks that four different monsters are drawn, but it only tries ten arbitrary seeds and nothing guarantees that any of them makes a draw repeat. So the code that handles a repeated monster may never be tested. I want a test that forces repeats on the later draws and still requires four distinct, in-range monsters.

Right now NightmareDrawsFourDifferentMonsters loops over seeds 0 to 9. For each seed it calls Host.Reset, seeds Random, adds a gerar_round with tipo 2 and runs two frames. It then reads monster2a to monster2d from PlayerPrefs and checks three things: every value is in 1 to 38, the HashSet of the four values has 4 entries, and luta.monster for the first draw is active. With up to 38 candidates and only four draws, a collision on any single seed is fairly unlikely. Which of those ten seeds, if any, hits the repeat-handling path is pure chance. The test can pass without ever exercising the logic it is named for.

Adding more seeds would make the test slower and still guarantee nothing. Instead I pick one seed, 6974, where the second, third and fourth draws each repeat an earlier one once, and I record that in a comment so the intent survives. The same three assertions stay. With a single run the Host.Reset inside the loop has no purpose, and the per-test stage setup probably resets state anyway. One weakness remains: the seed depends on how many Random calls gerar_round makes. If that changes, the seed may quietly stop producing repeats, and the comment is what tells a maintainer to find a new one.